When other pilots' traffic is shown in X-Plane, parked aircraft don't use the airport's real stands and taxi routes. Layouts should come from the apt.dat data of the X-Plane installs and from the X-Plane folder chosen in Settings. This keeps ground traffic placed sensibly and lets layout sharing upload real stands.

Today the X-Plane traffic setup in MainViewModel builds its sink with a bare `new XPlaneTrafficSink()`. That sink is never told about airport layouts. So it can't snap parked traffic to stands or follow taxi routes. Airport layout sharing also has no stand data to send. The data is in the apt.dat files under the X-Plane roots. `XPlaneTrafficPlugin.Roots` can already list those roots from LocalAppData and `_config.XPlaneRootPath`. I'll build an `AptDatParking` with a lambda over that call, so the root list is read when it's needed rather than captured once. That way a folder changed in Settings is probably picked up. I'll create it once per feed and pass it to each sink the factory makes, rather than having every sink rescan scenery.

While here, I'll pass `NetworkClients.Running` directly instead of wrapping it with `?? ""`. This means `TrafficFeed`'s network-client delegate becomes `Func<string?>` in every constructor, and the feed itself needs to handle null. The test should start a feed with a temp `XPlaneRootPath` whose Custom Scenery apt.dat defines UUEE with one gate. It should check that the other pilot's B738 shows up in the plugin and that one airport-layout note is uploaded for UUEE with one stand. It should also check that turning `OptSimTraffic` off clears the planes.